The police speech code repeats limits that already exist as named values. The taunt chooser hard-codes 32 as its cap on officers, and the mumble generator hard-codes the phrase counts. If the speaker or phrase limits ever change, these copies will quietly disagree with the real limits. The fix should tie each check to the one authoritative definition, tidy the verbose type names, and change no behaviour.

TryChoose turns down an officer array longer than a literal 32. TryRadio, on the same path, guards against more than PoliceSpeech.MaximumSpeakers. The two caps mean the same thing but are written in two places. That works only while MaximumSpeakers happens to match the literal; I have not checked its value here. Mumble has the same problem: it bounds phrase with literal 4 and 8 when the counts exist as PoliceSpeech.RadioPhraseCount and PoliceSpeech.PhraseCount. I am replacing each literal with the named member. I am not adding another local constant, because that would just make a third copy. If MaximumSpeakers is not 32, TryChoose's cutoff moves to match TryRadio, which is the intended behaviour anyway.

While I am in here, I am dropping the fully qualified System.Collections.Generic.IList in the TryTaunt and TryRadio signatures. That probably needs a using directive for System.Collections.Generic at the top of the file, so I need to check that the file still compiles. In Normalize I am removing a pointless copy of the loop variable. The arithmetic stays the same.

Tests should pin down two things. TryChoose accepts exactly MaximumSpeakers officers and rejects one more. Mumble accepts the last valid index and throws ArgumentOutOfRangeException at PhraseCount and RadioPhraseCount.